The Silverlight gastos screen in Zalvovex.BrickControl still refers to the project and decomposed-unit types through the old Orathor.Core namespaces. These are the ObraBCtl cast used when an obra code is picked, and the Descompuesto type check and cast used when a descompuesto code is picked. The core library now lives under Zalvovex.Renrerix.Core, so these references need to follow it and the screen needs to keep compiling and selecting obras and descompuestos as before. The file also imports Zalvovex.BrickControl.Silverlight.Enums, which probably goes unused and should be tidied away as part of the cleanup.

When the obra code-description control reports a selection, the handler casts ucCodeDescriptionObra.SelectedObject to Orathor.Core.PresupuestosObra.Obras.ObraBCtl. It assigns that to vm.ObraSelected, then copies Codigo and ObrCodM into the view model and walks its Presupuestos. The descompuesto handler tests whether SelectedObject is Orathor.Core.PresupuestosObra.Presupuestos.Descompuesto, casts it, and then uses the RelatedTo split of ucCodeDescriptionUnitario to fill the session dictionary. All of these fully qualified names point at the old root namespace. The file already has a using for Zalvovex.Renrerix.Core.PresupuestosObra.Presupuestos, so the types clearly live under that root now.

The fix is to requalify each reference as Zalvovex.Renrerix.Core.PresupuestosObra.... I could shorten Descompuesto to its simple name, since that using is already present. I would rather keep the fully qualified form, because it matches the surrounding style and the same rename going on in the related almacenes and avance-de-obra screens, and it keeps the change mechanical. The `is` check matters here. If the qualifier pointed at a type that no longer matched the runtime object, the check would quietly fail rather than throw, and nothing would be written into the session, so the test and the cast have to name the same type. I also drop the Silverlight.Enums using, which I expect is unused, though I should confirm that the build still succeeds without it.

Other screens, such as the traspasos and avance-de-obra views, need the same requalification. Any leftover Orathor reference elsewhere still needs a search. A test should check two things. Selecting an obra should set vm.ObraCod and vm.ObraCodM from the selected ObraBCtl. Selecting a descompuesto should populate the session key taken from the ucCodeDescriptionUnitario RelatedTo configuration.